The purchase manager's Initialize accepts a list of special packages but never keeps it, so later purchase handling cannot see them. The JSON serialization code is also being unified under one namespace, so this file should import only that one namespace.

Initialize(Action, List<InAppProduct>) takes specialPackages and then goes straight to the check on _billingInterface. It creates billing through PromisedBilling.Create only when that interface is null or not successfully initialized. Nothing in that path holds on to the list, so code that relies on _specialPackages probably sees a stale or empty value. I want to assign _specialPackages at the very top, before the billing check. That way the list is refreshed even when billing is already initialized and the creation branch is skipped. Putting it inside the creation branch would miss that case. A null argument is simply stored as null. I still need to check how readers of _specialPackages handle null.

The file also imports both Assets.Infrastructure.cyreno.Unity.Infrastructure.Serialization.Json and cyreno.Unity.Infrastructure.Serialization.Json. The JSON types (JsonData, JsonMapper and the data-contract attributes) now live in the second namespace, and other files are moving to it from BRIRENEX.Common.Serialization.Json. The older import is probably redundant or could make names ambiguous, so I drop it. After that the file should compile against the single namespace. A test should call Initialize twice with different lists while billing is already initialized, and confirm that the second list is the one used.